When the business type is direct-flow (ZB), the supplier lookup should offer only the current organization's purchase (CG) suppliers, as the in-code comment says. Today that special case never takes effect, so the wrong suppliers can be listed.

The code reads FBusinessType from the model and passes it to GetSupplyClassifyFilter. It then compares the returned filter string with "ZB" and swaps in "CG" when they match. The comment says direct-flow business should only see the current organization's purchase suppliers. So the mapping is meant to work on the business type, not on the filter result. The returned filter is probably a filter expression rather than a bare code, so it will likely never equal "ZB". That makes the override dead, and even if it did match, "CG" would end up as a raw filter string.

The fix is to map businessType from ZB to CG before the call, so GetSupplyClassifyFilter builds the purchase-supplier filter itself. I prefer this over adding a separate branch after the call, because the helper already knows how to build the CG filter.

The null case, where ToString fails on a missing FBusinessType, stays as it is. A test should check two things. With FBusinessType ZB, the filter must equal the one produced for CG. Other business types must keep their current filter.